The Synchro dialog always connects to the FTP server on port 21, so backup servers listening on any other port cannot be reached. Users need to choose the port in the dialog. The chosen port should be used when testing the connection, and it should be saved with the other settings.

When Apply is pressed, frmSynch creates a KFTP and calls ConnectToServer with the host from txtFTP, the mode from cbxType, and the user and password. The port is a literal 21, so nothing the user enters can change it. The fix is a numeric port control on the dialog, nudPort, whose value goes into ConnectToServer in place of the 21. NumericUpDown.Value is a Decimal, so I convert it with Convert.ToInt32. Its range should be limited to valid ports, and it should default to 21 so current setups keep working.

The port also has to be saved and loaded with the connection settings, probably as a ConnPort element in ZarukySet.xml. The code that reads those settings back for synchronisation still needs checking so it uses the saved port too. The test should run the loopback server on a non-default port such as 87 and set nudPort to it. It should then confirm that the connection succeeds and that the settings file contains that port and no password.